Converting a list to a DataTable with ToTable breaks in several common cases. If the first item's nested object, such as a person's Team, is null, the call throws. A nested property that shares a name with a top-level one, such as Team.Name next to Person.Name, takes the top-level column. A list typed as an interface produces no columns. A later ExpandoObject with a key the first one lacks fails. ToTable should handle all of these, and a top-level property should always keep its own column.

Today the column builder for ToTable accepts the element type only when IsClass is true, so a List of an interface produces no columns. For a complex property on the first item it calls obj.GetType() with no null check, so one missing Team throws. When a nested value property's name clashes, the only check is whether the column already exists. Whichever property comes first takes the name, and the row-filling code then writes the nested value into that shared column. The current test expects "n3", the team name, under Name, and I now think that is the wrong result. For dynamic rows, columns come from the first object's keys only. A key that appears later fails when the row is filled.

The code points to the fixes. I will accept interfaces alongside classes. When the first item's nested value is null, I will fall back to the declared property type. I will also skip a nested column when any top-level property has that name, not only when the column already exists. Renaming nested columns, for example Team_Name, would break callers who read Title, so I am keeping flat names. For expandos, a new key should add its column while the row is filled, not fail. The rows that fill columns probably need the same top-level check, or they may still overwrite Name. That needs a look.

There are edge cases. Member declares Team before Name, so the existing-column check alone would let the team's name win. The top-level check is what fixes it. A Player added to a List of Person still gets columns from Person only, so Number does not become a column. I will keep that behaviour and pin it. A null nested object should give DBNull, not an exception.

In the tests I will change the existing expectations from "n3" and "n3","n4" to "p3" and "p3","p4", in both the table and the XML paging checks. A new test will cover these cases: a null Team on row zero, which gives DBNull for Title; a derived Player at row five, which keeps its own name; a Member list, where Name must be "member"; a List of INamed; and two expandos, where the second one's Z must come through.